The zip unpacking loop in the CalraTo namespace uses vague local names like `array` and `fileStream2`. These make the entry-extraction code harder to read and review. Give them descriptive names, with extraction behaviour staying exactly the same.

For each zip entry whose name does not contain "DS_Store", the loop logs the name and allocates a 4096-byte scratch array. It opens the entry's input stream and creates a file in targetFilePath using only Path.GetFileName of the entry name. It then copies the data with StreamUtils.Copy. The locals are called `array` and `fileStream2`, and neither name says what the variable is for. The "2" suffix also hints at some other file stream nearby, probably the one wrapping the zip itself, which makes the inner block confusing.

I'll rename them to `buffer` and `entryFileStream`. That matches their roles as the copy buffer and the output file for the current entry. The renames are purely local, so nothing outside this block needs to change. I'm deliberately not touching the flattening behaviour that the existing comment describes, where same-named entries overwrite each other. That is a separate decision. Existing extraction tests, if any, should pass unchanged.